The object rules for district heating spell out the network area table name and the network area foreign-key attribute name as string literals in three places: the FID assignment from collected geometries, the update of a single feature after an event, and the update of the related site feature. If either name is ever renamed, or a literal is mistyped, one path silently stops assigning the zone while the others keep working. All three paths should take these two names from one shared definition, with no change in what is assigned.

Right now three code paths call GetJoinGeomWithZone with the literal "DH_NETWORK_AREA" and write the result into a "FID_NETWORK_AREA" attribute. The first one works from collected geomFids and a geomClassName and sets the attribute on the feature. The second builds a one-element FID array from the event feature. It only proceeds if the feature actually has the attribute (via TryGet), then sets it and calls UpdateFeature on the event's feature class. The third looks up the DH_SITE feature referenced by the current feature, joins the current feature's geometry with the zone, and sets the attribute on the site feature through TrySetAttributeValue<long> before updating it.

The problem is duplication. The same two names appear seven times, and nothing keeps them in step. A rename in the data model or a typo in one spot would make that path quietly do nothing. GetJoinGeomWithZone would find no zone, or TryGet would fail, and no error would be raised.

I want every occurrence to refer to NETWORKAREATABLE for the table and NETWORKAREAATTRIBUTE for the attribute. Those constants need to be reachable from this class. I still need to check where they are declared and confirm they hold exactly "DH_NETWORK_AREA" and "FID_NETWORK_AREA". If either value differs even in case, behaviour changes, so that check matters more than the substitution. I'm leaving "DH_SITE" as a literal for now. It is a different concern and appears only once here, so folding it in would widen the change without a clear gain.

Nothing else in the logic moves. The guards on empty FID arrays and empty class names stay, the showSelector: true argument stays, and so do the TryGet check and the UpdateFeature calls. A test should run each of the three paths against a feature that lies inside a network area and assert that the expected zone FID ends up in the attribute, on the site feature for the third path. It should also confirm that a feature without the attribute is still skipped in the event path.